The presenter's ChangePresentation override carries clutter: a cast wrapped in redundant parentheses and a temporary result variable that is returned straight away. I want it tidied to match the rest of the mobile project, with navigation behaviour left exactly as it is now.

Right now ChangePresentation takes the Detail of Application.Current.MainPage, cast to MasterDetailPage, and casts it to NavigationPage through several layers of redundant parentheses. It then reads the last entry of NavigationStack. At the end it awaits base.ChangePresentation(hint) into a local named result and returns that local on the next line. Neither form changes behaviour. They just make the method harder to read. Other files in the project are getting the same kind of cleanup: fully qualified global:: names shortened, a declaration merged with its assignment, a pattern variable renamed.

I'll drop the extra parentheses. Casting to MasterDetailPage still happens before .Detail is read, so the order of evaluation stays the same. I'll also return the awaited call directly. I'm keeping await rather than returning the task itself, because this branch behaves like the existing early return that also awaits. The comment about the casts throwing on any other layout still holds and stays where it is. There is no new logic, so existing tests only need to show that navigation behaves as before.